The scene-setup code wires a draggable's begin-drag, drag and end-drag events by hand in more than one place. The map's draggable and each experiment cable repeat the same three event-trigger registrations line for line. This is noisy, and it is easy for one site to drift from the others, for example by missing one of the three events. I want the drag wiring for a draggable to be declared once and reused wherever a draggable is set up in a scene, with no change to how dragging behaves.

Right now, after adding a Draggable to the map, the setup code calls On three times. It maps BeginDrag to OnDragStarted, Drag to OnDrag and EndDrag to OnDragEnded. The cable loop in the experiment setup repeats the same three calls for every cable. The copies differ only in the variable's name. Because On is given the handler methods from the same draggable, the pattern depends on nothing but that one object.

I'll add a small static helper next to the other scene tables. It takes a Draggable and makes those three On calls, and each site collapses to a single call. The cable is passed where a Draggable is expected, so cables are probably a Draggable subclass. That fits the existing calls, which use OnDragStarted, OnDrag and OnDragEnded on the cable the same way as on the map's drag. I'll check that this holds. I'm not making On more generic or taking a list of event types, because every site wants exactly these three pairs. A fixed helper states that intent and leaves no room to pick a subset by mistake.

Order matters a little. At the map site, the helper call still comes after snapToCenter is set and after Unsocketed is added. At the cable site, it stays after the socket and position are set. So the state each object is in when its events are wired stays the same. Other places that set up draggables may still wire the three events by hand, and I'll look for them. A test should confirm that the map and every cable still end up with three EventTrigger entries, one each for BeginDrag, Drag and EndDrag, each routed to the matching handler.